The town building table fails to load, or loads wrong numbers, on machines whose system locale uses a comma as the decimal separator (German or French, for example). Vector fields stored as comma-separated numbers such as "1.5,2" should parse the same way on every machine, whatever its regional settings. Otherwise building positions, scales and sizes break for players in those regions.

GetVector2 and GetVector3 in TGTownbuildingsTable split the string on ',' and pass each part to float.Parse with no format provider. That means the current thread culture decides how to read it. Under a culture like de-DE, "1.5" fails to parse or is read with the '.' treated as a group separator, so it comes out as 15. The data itself is culture-neutral: commas separate components, so decimals have to be written with '.'. The parse should say so explicitly. Passing CultureInfo.InvariantCulture to each float.Parse call pins this down and needs only a new using for System.Globalization. Changing the thread culture globally at startup would also work, but that touches everything else in the game, including UI formatting. Making each call explicit keeps the fix local.

The defaults stay as they are. When the second or third part is missing or empty, y or z still falls back to 1, and x is still required. Other float.Parse, int.Parse or ToString calls in this class, or in other table loaders, probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, feed "1.5,2.25,3" and "0.5," through these helpers, and check the exact component values and the fallback of 1.